Starting a streaming session records the wrong relay paths in the session info. The paths are captured before the relays for the currently selected services are set up, so the info lists whatever relays were left from an earlier start, or none on the first. Stopping can also fail with an exception if FFmpeg exits just as it is asked to quit. Session info should match the active relays, and stopping should not throw.

In the start path, Info is built from _relayList right after the encode profile is read, before FFsource.PipeStart and before the argument-building code adds a relay for each active service. So SessionInfo gets the paths from any earlier call, which is stale on a restart and empty on a first start. I'll move construction of Info to after the relay loop, just before the arguments are handed back for Start to use. That creates an ordering problem: the streamer arguments read Info.TargetStreamDelay to decide whether to add -re, and Info won't exist yet at that point. Since TargetStreamDelay is just a copy of Settings.Current.Session.Delay, I'll read the setting directly there instead of building Info twice. The sibling class in the other namespace has the same early capture and the same -re check, so it needs the same reordering, with TargetFrameRate kept.

Stop checks IsValid and then writes 'q' to StandardInput, but the process can exit between the check and the write, and the write then throws IOException. Because Stop is async void, an exception there has no caller to catch it. I'll catch IOException around the write and still fall through to WaitForExitAsync. The other class's encoder write gets the same guard. A test should start a session with known services and assert that Info's paths equal those relays.